Several calls in the import code, and in the placement, nesting, selection and support-tool code, go to model and mesh methods whose names say nothing about what they do. Examples are the call that fills in a model's bounds when they are missing, the one that pushes a mesh's faces into a vertex buffer, and the one that returns a part's identifier. Anyone reading or debugging the import path has to open each method to learn its purpose. These methods should have names that state their purpose. Import, replacement, placement and nesting must behave exactly as they do now.

In the importer, a model whose bounds accessor abma() returns null gets a call to a method with an unclear name. The first mesh's faces go to VertexBuffers[index] through another such name. After the linked copies are attached, a third opaque call runs. Auto-scale on import calls a fourth with (1f, true, 1, false) from two places. The offset step calls a fifth with Matrix4.qqe(offset). When a model is being replaced and exactly one target id is selected, the existing model is matched on the result of __n8761370d600beaf104d18dc0(). Otherwise it is matched by name through weh(). None of these names tells the reader what happens.

Judging by the call sites, the meanings are fairly clear. The first computes bounds, the second uploads faces, the third assigns pick ids, and the fourth scales to fit. The fifth makes the model follow the mesh matrix, and the id accessor is a plain GetId. I want to rename the methods themselves, ComputeBounds, UploadFaces, AssignPickIds, ScaleToFit, FollowMeshMatrix and GetId, and update every caller. I don't want to add readable wrappers next to the old names, because that would leave two entry points to keep in sync. Comments at each call would not help the next person who finds the method through search. The rename must not change behaviour. The null check before bounds, the arguments to the scale call, and the choice between matching by name or by id all stay as they are.

The id accessor is the widest rename. StlModel uses it in the support tool, placement, nesting and selection code. FLinkedCopy uses it in placement and nesting. The items returned by ably() in the selection tracker use it too. So the declaration probably sits on a shared base type or interface, and renaming it there should carry through to all of those. That still needs a look. In the nesting planner there are also opaque calls around the parking move. They would become OnActivate(0u), Transform(...) and OnDeactivate(0u). The placement job already calls a method named Transform on StlModel. Before merging, I need to confirm that the renamed method does not collide with it through an overload that has the same signature.

Other edge cases need checking as well. I need to see whether any of these methods implements an interface member or is overridden, since every override has to move with it. I also need to see whether anything refers to a method by its string name through reflection, serialization or bindings. A rename would break that silently. The further files that change alongside this one also have to be updated so the project still compiles.

Tests cannot show that the code reads better. What they should pin down is that behaviour stays the same. Importing a model with no bounds should still produce bounds. Replacing with one selected target should still match by id, and with several targets by name. Auto-scale should still scale the model. Placement and nesting should still find parts and linked copies by their ids.